In CarActivation8, the loops that hide every car before the chosen ones are shown use throwaway loop variable names: z, o, p, and u twice. Nothing shows which array each loop walks. The code is hard to read and easy to miscopy. All five loops should use one clear name for the car being hidden, and behaviour should stay exactly the same.

Right now CarActivation8 walks Car1 through Car5 in five separate foreach loops. Each loop calls SetActive(false) inside a try with an empty catch, so an unassigned slot is skipped. The loop variables are z, o, p, u and u again. They tell the reader nothing. They also hint that the loops differ when they don't. I'll rename each one to car. The loops are separate scopes, so the same name is legal in every one. I'll keep the loops, the try/catch, the print call and the order exactly as they are. This is a readability change only.

A shared helper that takes an array would remove the repetition, but it is a bigger change, so I'll stay with renaming. CarActivation9 has the same five loops and should get the same rename. StopCarScript's unclear field animm is probably worth renaming to anim too. If it is, the reflection lookup in ControlTests that finds that field by its name string must change with it, or GetField will return null and the GetValue call on it will throw a NullReferenceException. Tests should show that the chosen cars still end up active after the hide pass, and that the Animator lookup still resolves.